Several master-data tests (users, salesmen, doctors, manufacturers, tax masters) check results by reading back every row whose id is greater than zero. They pass only when the table holds just the rows the test created. If the test database already has other rows, from seed data, another test or an earlier run, the assertions fail even though the screen saved correctly. The read-back in each test should cover only the records that test is about. That way the tests keep passing regardless of what else is in the shared database.

Each of these tests drives a form through Put and Click, saves one or more records with BtnSaveNew_Click, and then runs Session.Query to read the table back. The expected arrays are exact: for userinfo, three strings; for salesman and docpec, two; for mfgmast, two; for the tax join, four rows. The current filters are only "userid > 0", "slmid > 0", "docid > 0", "mfgid > 0 and mfgname <> ''" and "taxmast.taxid > 0". Those filters are really there to skip a placeholder row at id 0 or below. Any other positive-id row in the table ends up in the result, so Assert.Equal fails on a longer array or on shifted order.

The cause is that the tests assume an otherwise empty table. That assumption breaks as soon as the database is shared with other tests, holds seed data, or isn't reset between runs. The fix belongs in the queries. Each query should pick out the rows the test wrote, by name, instead of taking everything past a threshold.

I considered clearing the tables before each test or wrapping each test in a transaction. Either would be a wider change to the session and fixture setup, and it could interfere with other tests that depend on existing rows. Narrowing the where clause keeps each test self-contained and changes nothing outside this file. I keep the order by on the id columns so the expected sequence still follows insert order.

The names in the filters need care. For salesmen, the test renames KIRAN to KIRAN JOSHI. The filter therefore lists VIJAY, KIRAN and KIRAN JOSHI, and the expected output still contains only VIJAY and KIRAN JOSHI. That checks that the edit overwrote the row and did not add a second one. If a leftover plain KIRAN row shows up, the test should fail. The manufacturer filter works the same way with SUN PHARMA and SUN PHARMA LTD, alongside CIPLA LTD. It drops the old mfgname <> '' check, because the name list already excludes blank names. The user filter includes GOPAL, a name that doesn't appear in the expected output. It is probably a record the test deletes or never saves, so keeping it in the filter lets a bad save or a failed delete surface as an extra row. The expected users include ADMIN, which may be seeded rather than created here. Naming it explicitly keeps it in scope either way.

For doctors I use a "DR %" prefix match, and for tax a "GST 1%" prefix on taxmast.taxdesc. These are looser than the exact lists. They still cover every expected row, DR MEHTA and DR DESAI, and GST 12 PUR and GST 18 SAL. The risk is that another fixture creating doctors starting with "DR " or tax descriptions starting with "GST 1" would break these tests again. That is worth a look across the suite. Exact name lists would be stricter if that turns out to happen. For tax, the joins to taxinfo and fmaster stay the same; only the filter on taxmast changes.

Nothing else has to change. The expected arrays and formatting lambdas stay the same, and so do the Session.Close calls. After the change, each test should still pin down the exact saved values. It should also pin down, through the extra names in the filters, that edits and deletes leave no stray rows. The one thing it stops asserting is that the tables are otherwise empty.